Page control area nodes in the index cannot currently be created directly with their context, name, properties and child controls, so the code that builds the index has no clean way to make them. Their Insert logic also relies on list-positioning helpers whose names are unclear, which makes the before/after placement paths hard to read and review. The wanted outcome is a way to create an area node, either fully populated or from just an identifier and context, and placement calls whose names say what they do. Before/after insertion behaviour, including when the parent link gets set, should stay the same.

Today `Insert` on `PageControlAreaIndexNode` takes a Before or After positioning, pulls out the anchor and the node, and calls `ListPositioningExtensions.byz` or `bza` on `extendedControls`. Only when that returns `IsSome` does it set `parent` to `PageControlIndexNode<c>.NewArea(this)` and go on to adjust the inserted node. That logic is fine, but `byz` and `bza` say nothing about their job. I'm renaming the calls to `InsertBefore` and `InsertAfter`, which is what they do. The same helpers are used by the page group node, the page action container and the report data item node, so every call site across the project has to move to the new names together, or the build breaks.

For construction I want two internal constructors, in line with the other node types. The full one takes context, name, properties and controls, calls the base with `(name, context)`, stores the properties, and copies the controls into a new `List<PageControlIndexNode<c>>`. The copy matters because later inserts mutate `extendedControls`, and the list must belong to the node rather than alias anything the caller holds. The short one takes only an identifier and context. Unlike the report data item version, it does not create `extendedControls`, so until a list is assigned, `Insert` or `Controls` would probably fail on it. I still need to check which callers use it and whether it should start with an empty list. `initLevel` is left at its default by both constructors.

Tests should check that a node built with controls returns them in order from `Controls`. An insert before or after an existing anchor should place the node on the correct side and set its parent to this area. An insert whose helper returns no index should return false and leave the node's earlier parent as it was.